The sharing helpers build broken links when the shared values contain reserved characters. A store URL such as one with "?id=..." leaks its own query into the share link. Titles, descriptions and tweet text with "&", "#" or "+" are appended raw, so "Q&A #1" gets cut at the ampersand or turned into a fragment. Every value passed to the Twitter, Facebook and VK share links should be encoded as a single query parameter value, so what the user shares arrives intact.

Today TwitterShare, FacebookShare and VKShare run the shared url, and VK's image, through Uri.EscapeUriString. That only escapes characters that are illegal anywhere in a URI, such as spaces. It leaves ":", "/", "?", "&", "=" and "#" alone. So a url with its own "?x=1&y=2" adds extra parameters to the outer link. Twitter's text and VK's title and description are not escaped at all, and the comments say so. A "#" in the text starts a fragment and drops everything after it. A "&" splits the value.

The fix is to encode each of these values with Uri.EscapeDataString. It treats the string as one component and escapes the reserved characters too: ":" becomes %3A, "/" %2F, "&" %26, "#" %23, "+" %2B, and a space %20. I'm not writing a custom encoder or a query builder, because the framework call does exactly this. Twitter's text can be null, and EscapeDataString would throw on null, so I pass text ?? string.Empty. That keeps "text=" present and empty, as it is now. The null checks for the url and the optional VK parameters stay as they are, and so do the "URL can't be null" early return and the way noparse is written. I'm dropping the parts of the comments that say values go in unescaped.

The tests that expect raw store URLs inside fb, vk and twitter links need new expected strings with the encoded forms. A new case should send reserved characters through every field. VK gets a url with a space and a query, the title "Q&A #1", and the description "1+1". Twitter gets a query url and the same text. The test checks the exact encoded output, and checks that the empty and null url paths still behave as before.